The SmartView dictionary wrapper procedures do not compile against the current Dexterity Bridge. Their InvokeBeforeOriginal and InvokeAfterOriginal events use attach-type members that the Bridge probably no longer exposes. The wrappers should build again and keep attaching handlers before and after the procedure runs.

Each wrapper procedure declares InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The wanted enum members are probably named Before and After now. The SmartListBuilder generated wrappers are being moved to the same names, which supports that. I'm keeping the public event names InvokeBeforeOriginal and InvokeAfterOriginal. Renaming them would break every subscriber for no gain, since only the enum value passed to the Bridge has to change. The existing comments describe ordering, not the enum name, so they can stay.

The using for Microsoft.Dexterity.Bridge.SqlTypes looks unused in these files, so I'll drop it. It's worth checking that no type in the file depends on it. The same edit applies to every sibling SmartView wrapper. I'll search the project for any leftover BeforeOriginal or AfterOriginal uses. A test should subscribe to both events and check that the before handler fires ahead of the procedure body and the after handler fires once it finishes.